Restoring an AIAgent from saved data throws a NullReferenceException when the saved agent has no target agent and an agent list is passed in. An agent saved without a target should load cleanly, with its TargetAgent left null, so saves with untargeted agents can still be loaded.

Today, when the agent is rebuilt from agentSave, TargetAgent is found by filtering agentList with agentSave.TargetAgent.Contains(x.Name). The null-conditional on agentList only covers a missing list. If the list has any entries and the saved TargetAgent string is null, calling Contains on it throws. That is probably the normal state for an agent that never had a target. The surrounding lookups call Contains on the saved TargetAreas, StartingAreaList and Groups collections; whether those can be null too still needs a look, but this fix covers only the target agent.

I am adding a null check on agentSave.TargetAgent inside the predicate. That way a null saved name matches nothing and FirstOrDefault returns null. An alternative is to null-conditional the whole expression, but the predicate guard is the smallest change. The existing substring-matching behaviour, which the comment notes, stays as it is. A test should load a save with a null TargetAgent plus a non-empty agent list and expect a null TargetAgent and no exception. It should also check that a named target still resolves.